In HtmlTagFilter, the private helper that takes each "<" element and returns its filtered form has a name, _tagers, that tells a reader nothing. Along with the other unclear names in the helpers, it should get a name that says what it returns. This matters because the FLAG doc comment and the main loop both refer to it. Behaviour must not change.

In the filtering loop, when a character is one of _opers (just '<'), the loop calls _tagers(source, ref i). That call reads a tag with _getTag and gives back one of three things: a string to append, null to drop the element, or the FLAG marker for a closing tag of a void tag like "</img>". The name "_tagers" hides all of this. Readers of the FLAG doc comment and of the caller have to open the method body to learn what comes back. I want a name that says it returns the filtered form of one element, so I'm choosing _getFilteredElement. That matches the existing _getTag style.

This is a pure rename. The signature, the ref-index handling and the FLAG/null checks in the caller all stay the same. Both places need updating: the call site and the FLAG summary comment. Since the method is private, there are probably no outside references, but I'll search to make sure. Any existing filter tests should still pass without edits.